The layout helpers used by the drop-down and list editors have opaque names such as `m_brl`, `m_bru`, `m_brv` and `m_brw`. Call sites can't be understood without looking up each helper. They should have descriptive names that say what each check or action does, with no change in behavior.

In `DropDownResizeGrid.ArrangeOverride`, the grid checks whether the final width and height it is given roughly match the `ArrangedSize` of its parent `SizeTrackingDecorator`. When one does, it takes the decorator's `DesiredSize` for that dimension and stores it as the explicit `Width` or `Height` and as the drag base. The check is `MeasureHelper.m_brl`, and even the comment above it reads "a size that m_brl matches", which says nothing. From how it is used, it is a tolerance comparison of two doubles, so `AreClose` describes it.

This is part of a wider rename: `LayoutHelper.m_bru` becomes `ApplyStyle`, `m_brw` becomes `IsAutoHeight` and `m_brv` becomes `IsAutoWidth`, each updated at every call site across the editors. I rename the method in `MeasureHelper` and update the comment and both comparisons here. The method bodies and the measure and arrange logic stay the same, so the only testing needed is that the project builds and the existing layout behavior is unchanged. I still need to search for any remaining callers of the old names.